Several local variables in the UI code carry numbered, meaningless names that say nothing about what they hold. Examples are `cellB` in the question panel's pin legend, `nav2` for the question-map card in the player view, and `done2` for the count of completed sections in the module host. This makes the layout code harder to read and review. They should be renamed to descriptive names that say what each one holds. Behaviour and appearance must stay exactly as they are.

In the legend-building loop of `QuestionPanel`, each pin gets a horizontal stack named `cellB`. The stack holds the pin badge, the pin's name and a muted "placed / not placed" label. When the panel isn't locked and the pin has a point, it also gets a clear button. That stack then becomes the `Child` of a `Border` called `cell`. The "B" suffix has no meaning, and right next to `cell` it reads as a typo or as a second cell. What it actually is: the content inside the cell border. So I'll call it `cellContent`.

This is a pure rename. I have to update every use inside the loop: the declaration, the `Children.Add` for the status label, the `Child` assignment in the `Border` initializer, and the `Children.Add(clear)` inside the nested branch that creates the clear button. I should check the enclosing loop scope so that `cellContent` doesn't shadow or collide with an existing name. I'll do the same cleanup in the other places with numbered locals. In `PlayerView`, `nav2` becomes `mapCard`, because it is the card wrapping `_map`. In `ModuleHost`, `done2` becomes `doneCount`.

I considered larger refactors, such as pulling the cell construction out into a helper. I decided against that because it would mix a structural change into what should be a trivially reviewable rename. No logic, margins, resource keys or automation names change. Since this is a rename, a test doesn't need to pin anything new. The existing build plus a quick visual check that the legend still shows the badge, the name, the status text and the clear button is enough. That check should also confirm that the clear button still removes a pin and redraws the dots and the legend.